In the service-handling code there are a few throwaway locals that only hold a value for one line before it is used or returned. Examples are a saved copy of the Win32 error message and a cast result that is returned right away. These should be inlined so the code reads more directly, with no change in behaviour.

After CreateService, the code builds a Win32Exception from Marshal.GetLastWin32Error() and copies its Message into sErrorMessage. That variable is only used when service is IntPtr.Zero, to build the "CreateService Error: " text for a rethrown Win32Exception that keeps the NativeErrorCode. Reading exception.Message directly at that point gives the same string, because the exception object is already in hand. The exception itself still has to be created right after the call, before anything else can overwrite the last error, so I keep that line where it is. I only drop the string copy.

The start-state lookup does the same thing: it casts startValue to StartState into a local and returns it on the next line. I return the cast directly. The int check stays, so non-DWORD values still fall through to Unknown. A test should confirm the error message text and code are unchanged and that the start-state mapping still returns the same values.